The Autbank remittance generation returns, and so records, the full path of the written file, which ties the stored value to the machine's directory layout. Callers and the service result should receive just the file name, so the location can be resolved relative to wherever the output directory is.

Right now the shared helper that writes generated files creates the directory, combines pDiretorio with pNomeArquivo, writes pConteudo, and returns the combined path. GerarRemessaAutbank documents that it returns the file's path, and the value ends up stored under the 'ARQUIVO' key in SERVICO_RETORNO. An absolute path there is brittle: it records where the server happened to write, not what was produced. I'll have the helper return pNomeArquivo and fix the summary to say it returns the file name. Since the helper is shared, any other generator in this class that goes through it changes as well, and every caller that opens the returned value directly probably needs a look.

The service tests read the stored value and open the file. I'll make them assert that the value equals Path.GetFileName of itself, which proves no directory is included. Then they rebuild the full path from the environment directory plus "contabil" before reading.